The in-game menu panel that shows web-loaded text content has three problems. When it closes, it is marked not visible at once, while its sprites are still fading out. When it loads again, old entries pile up under the new ones. Lines with fewer than three fields crash the panel. It should close cleanly, reload without duplicates, and survive short lines.

Close() sets IsVisible to false straight away, then fades each sprite over 100 and hides the area in a delayed callback. Anything that checks IsVisible therefore sees the panel as gone while it is still fading on screen. Probably a quick reopen can also race with the pending hide. I'll move the flag change into the same delayed callback as area.Hide(), so visibility flips only when the panel actually disappears.

The scheduled block that builds content from the web starts at startHeight * 2 - 2 and adds the header and items. It never clears what an earlier load left behind, so sprites stack up. Calling the existing ClearContent() at the top of that block fixes this. Last, the item text always reads parts[2], which throws when a split line has only two parts. I'll fall back to parts[1] when parts.Length is not above 2. A test should cover three things: reloading content twice leaves a single set of sprites, a two-field line renders, and IsVisible stays true until the delay ends.